The presentation project no longer builds against the shared types it uses. The duct-segment panel, the main form and several dialogs refer to enum members that the code around them treats as wrong: NumericType values such as Integer, Int, Int32, Float and Str; PoluOs axis values such as ApZ or pz; SystemType.Inflate and Suck; and two StatusFlagType names. The panel also publishes its editable fields under long names. On Width and Height it uses `new`, which hides the control's own size properties. I want the UI to compile again, with every field bound by the name that matches the model, and the panel's real Width and Height left alone.

The panel keeps each editable value as a string property that the SvoyBinder binds to a numeric control's Text. These are air flow, added resistance, diameter and the two duct sides. Each setter stores the value and then calls OnDgBObjectChg with the property name. Only if that returns false does it push the value into the model. Today the properties are AirFlow, AddedResistance, Diameter, Width and Height. The binding calls, the OnDgBObjectChg arguments and the DO/BO/HO helpers all use those names. Width and Height are declared with `new`. On a Control subclass that hides the inherited pixel Width and Height with string properties. Any code that reaches this panel through its own type and sets or reads Width or Height gets the duct side instead of the size. That is a trap, and it is enough reason not to keep those names.

The duct fields are named D, B and H everywhere else in the file: the controls are numList_D, numList_B and numList_H, and the cut-out exposes D, B and H. So I rename the five properties to Q, R, D, B and H and drop the `new` modifiers. The string passed to OnDgBObjectChg and the member name given to BindControlToBObject have to change with them. They are plain strings, so the compiler will not catch a mismatch, and binding or change notification would silently stop working. The assignments in the segment and ventilator refresh code, and DO, BO and HO, change to the short names as well. Whatever OnDgBObjectChg does with the name is outside this file. It probably compares against these same identifiers, but that still needs a look before I trust the short names end to end.

The enum references are the other half. The rotation handler in this panel uses PoluOs.ApZ, ApY, ApX, AnZ, AnY and AnX, and the base direction is taken from PoluOs.ApX. The main form's rotation handler spells the members yet another way. Both need to settle on pX, pY, pZ, nX, nY and nZ. The switch keeps its button-name cases and its "Ошибочный делегат" default unchanged.

For the numeric controls, the three duct fields in this panel currently use NumericType.Integer. I want NumericUint here rather than a signed integer type. DO, BO and HO parse with Convert.ToUInt32, and the comment above them says negative text throws and is reported as a status message. An unsigned control type matches that contract. A signed one would let the user type a minus sign that then fails at parse time. Other dialogs need the same treatment with NumericFloat, NumericUint and NumericStr. The main form also needs SystemType.InflateSystem and SuckSystem, and the Escape handling changes to test StatusFlagType.IsBalancing and set IsUserBreaking.

A few edge cases are worth keeping straight. The equality guard in the D, B and H setters stays, so the refresh code assigning an unchanged value still fires nothing. The R setter still returns early on a lone "-", keeping it in the field without reporting it or sending it to the model. That is unaffected by the rename. The null-gives-0 behaviour of Convert.ToUInt32 on a null string also stays as it is.

For verification, first the solution must compile with no lingering references to the old property or enum names. Beyond that, a test should select a segment and a ventilator and check that numList_D, B and H and num_Q and num_R show the model values. It should also edit each field and confirm the change reaches the model. Typing a negative or non-numeric value into a duct field should produce a status message, not an exception. Reading the panel's Width and Height should return its pixel size.